In the footer summary setup for the grid's MainView, the local variable names no longer match the columns they hold. The variable for the "Amount" column has a generic name, while the one for the "Bakiye" column is named as if it were Amount. Anyone reading or editing this block can easily change the wrong column's footer. I want the names to say plainly which column each block works on. Footer behaviour must not change: both columns keep showing the last row's value, formatted with thousands grouping.

When MainView is a GridView, this method looks up two columns and gives each a Custom summary. The DisplayFormat is the last row's value formatted as "#,0.00", with DBNull read as 0. After each column it calls UpdateSummary. The first lookup, for "Amount", goes into a variable called columnView, a name that reads like a view rather than a column. The second lookup, for "Bakiye", goes into a variable called columnAmount. That name is plainly wrong and points to the other column. The code works, but the names mislead, and the comment about Amount and Bakiye makes the mismatch worse.

The fix is a rename and nothing else. The Amount column's variable becomes columnAmount and the Bakiye column's variable gets a name built on Bakiye. I am not merging the two near-identical blocks into a helper or a loop over column names. That would be a bigger change than asked for, and the goal here is only that the names match what they hold. The two blocks keep their own sonDeger and netOdemeFormatted locals. Each block is its own brace scope, so reusing those names causes no conflict. The null checks, the row index rowCount - 1, and the UpdateSummary calls stay exactly as they are.

Nothing else should need to change, since these are method locals. A quick search for columnAmount elsewhere in the class is still worth doing to be sure. A test should pin down the current output. With rows whose last Amount and Bakiye values differ, each column's footer DisplayFormat must equal its own last-row value formatted with grouping, and SummaryType must be Custom. That catches any mix-up between the two columns the rename might bring in.